In the tutorial system, two of the saved-progress key names don't match their neighbours. Every other key name ends in "RegName", but the ones for cactuses destroyed and cactus hit streak don't. They differ from the static counters they feed only by prefix, so the key and the value are easy to mix up. In the swipe-text worker, the finger's transform sits in a variable called a "cache", though nothing is cached. I'd like these names to say what they hold, so the code is easier to read and review. Saved player data must keep loading exactly as before.

CTutorialSystem keeps its tutorial progress in PlayerPrefs, and each key is a private const string. The convention is plain in the block: c_TutorialUIArrowUpShowRegName, c_TutorialRepairShownRegName, c_TutorialTimeWarpShownRegName and the rest all end in RegName. Two do not: c_TutorialCactusesDestroyed and c_TutorialCactusesHitStreak. They sit right beside static ints named s_TutorialCactusesDestroyed and s_TutorialCactusesHitStreak. So lines such as PlayerPrefs.SetInt(c_TutorialCactusesDestroyed, ++s_TutorialCactusesDestroyed) read as if the same thing appears twice. Telling key from counter rests on one letter of prefix. That is the whole cause: a naming slip, not a behaviour bug.

My fix is to give both constants the RegName suffix, like the rest of the block. I keep the string values exactly as they are, "Tutorial Cactuses Destroyed" and "Tutorial Cactuses Hit Streak". That part matters most. Those strings are what PlayerPrefs actually stores, and changing them would quietly reset the destroyed count and the hit streak for every existing player. Only the C# identifiers change. Another option would be to rename the static counters, but the s_ fields follow their own pattern consistently. The odd ones out are the constants, so they are what I change.

The constants are private, so every use is in this class. I need to update each one. The load block reads both keys with a default of 0. The reset block calls DeleteKey on both. The cactus-destroyed handler writes the destroyed count only while it is below 2, and writes the streak only when it was above 0 before being zeroed. AddCactusHit writes the streak on every hit. The compiler will catch any reference I miss, since the old names will no longer exist. None of the conditions, caps or Debug.Log output changes.

In ShowSwipeTextsWorker, the local transformCache holds the result of m_SwipeFingerPivot.FindChild("SwipeFinger"). It is used to get fingerRenderer. The name suggests a stored lookup kept for reuse, but it is simply the finger's transform found once at the start of the coroutine. I'll call it fingerTransform, to match fingerRenderer next to it. I need to check whether the rest of the worker uses the variable beyond the renderer lookup, and rename those uses too. The lookup itself and its reliance on a child named "SwipeFinger" stay as they are.

Related files get the same kind of tidying. CLevelDefinition's tricky-item check uses a local named phonePackageName where it holds an item number. The sudden-death pack builder calls its key an item name. Those go alongside this change, but nothing in CTutorialSystem depends on them.

There is little to test, because behaviour should be identical. A useful check pins the persisted key strings. Set a destroyed count and a hit streak under the old literal keys, then load the tutorial state. The statics should pick those values up. Then run the reset path and confirm both keys are gone from PlayerPrefs. I'd also check the behaviour around the renamed keys. AddCactusHit still increments and persists the streak. The destroyed handler still stops at 2 and clears a non-zero streak. The swipe worker still finds its finger renderer.